When an .xlsx workbook links to another workbook, the OpenXml reader does not load the cached content of that external book from the externalLink part. The external book's sheet names, its cached cell values (numbers, booleans, errors, text), each sheet's refresh-error flag and its defined names are lost, although the binary reader already rebuilds all of these from its own records. As a result, formulas that point at the linked book cannot show the cached results after loading, and the two file formats disagree. The xlsx path should rebuild the external book the same way the binary path does.

In this reader namespace the XML side stops short of the externalBook element, while the binary reader builds the supporting book from its records: one external worksheet per sheet name, cached cells per sheet, and names scoped to a sheet or to the book. I want one private static routine that walks the externalBook subtree with a depth-guarded loop. Apart from cell, whose value sits in an inner v element, each child element carries the data in attributes, so switching on LocalName and reading attributes is enough, and the subtree ends at the EndElement that matches the starting depth. An empty externalBook needs an early return, because it never gets an end element.

For each sheetName I call CreateExternalWorksheet with the shared workbook from the owner's workbook set and the val attribute as the name. That keeps creation in the order the sheets are listed, which is what lets a later sheetId act as an index. A sheetData element selects externalWorkbook._externalWorksheets[sheetId] and sets _refreshError from its attribute. A definedName becomes an ExternalDefinedName whose name and refersTo text are kept as they are. I keep the refersTo text instead of parsing an expression because I have no text parser for formulas tied to an external book. The scope is the sheet from GetWorksheetBase(sheetId) when sheetId is present, and the book otherwise. Numbers are parsed with the invariant culture everywhere.

Cells go in a separate helper. A cell's r attribute is parsed with TryParseA1ReferenceInternal. If the reference is missing or does not parse, or no sheetData came before the cell, the cell is skipped with IgnoreReadingElement. The row comes from the reference when it has one, and otherwise from the last row element. I read the inner v element and unescape its text; an empty v counts as an empty string, not as "no value". The t attribute chooses the stored type: "b" becomes a boolean, "e" an error through ParseCalcError, a missing t or "n" a double, and anything else, such as "str", is stored as text. A cell without a v stores no value but is still passed to MarkRead, matching what the binary reader does for a cell without value.

Edge cases I watch for: a sheetId outside the range of created sheets throws on the indexer. That is acceptable for malformed files, but it means the sheetName elements must come first, which the schema order guarantees. A numeric v that does not parse also throws. I rely on the per-sheet column storage from _dataStorage.GetColumn(column).

The caller that handles the externalLink part has to invoke this routine for externalBook and pass the ExternalWorkbook by ref. That is why the signature takes it by ref, even though the body does not reassign it. I still need to check that call site.

Tests should load an xlsx whose externalLink has two sheets with cached values of each type, a cell with no v, a sheet with refreshError="1", and defined names both with and without sheetId. They should assert the stored values and types at the right row and column, the refresh flag, the MarkRead state of the empty cell, and name scopes and refersTo text. Ideally they also compare the result with the same workbook read from the binary format.